Two favicon lookups in HttpHelper misbehave. An instance built without an icon URI provider fails on every GetFavIcon call, even when a service prefix is configured. The static GetFavIcon(Uri) drops the port and always asks the default port. As a result, icons from non-default ports, such as a local test server, cannot be fetched. Both cases should just work.

The instance GetFavIcon clears HttpError and FileError, then calls _faviconUriProvider.GetUriString unconditionally. When the helper was constructed without a provider, that dereference throws. The catch then records the failure in HttpError and returns the fallback image, so the configured _faviconUriPrefix is never used. I'll check for a null provider and route to GetFavIconByService(u, _faviconUriPrefix), which is the same path the static service call takes. The call stays inside the try so failures still land in HttpError and fall back the same way. The doc comment needs to mention this path.

The static GetFavIcon(Uri) builds "http://" + url.Host, so any explicit port is lost. Switching to url.Authority keeps host and port while still forcing plain http, which the comment will then need to say. Default-port URLs should be unchanged, since Authority omits the default port. A test against a loopback server on an ephemeral port should pin this down: both overloads return a 16x16 icon, and a missing path falls back.